The settings helper's names mislead readers. The field holding the settings file location is called a temp path, although it points at the persistent Settings.xml under the common application data folder. The save routine calls its serializer a "deserializer". Names should match what the code does, with no change in behavior.

In SettingsHelper the static constructor builds the location of Settings.xml under CommonApplicationData\EasyXpo. It stores that location in a field named tempPath, passes it to the AppSettings constructor, and calls LoadFromFile. Nothing about the file is temporary, so "tempPath" suggests a scratch file that can be thrown away. In the method that writes the file, the XmlSerializer is put in a local called deserializer, even though it only calls Serialize. Both names work against anyone reading the code.

I'll rename the field to settingsPath and the local to serializer. This is purely a naming change: the path string, the FileMode.Create stream and the Serialize call all stay the same. The field is private, so its uses are probably limited to this class, but I'll still search for tempPath to be sure nothing else refers to it. No test is needed beyond checking that settings still load and save from the same location.